Reading a .pf luminance image reports failure even when the file loads, and a bare file name with no backslash fails outright. A loaded image also has an extra empty row and column, and its Min is 0 for an all-positive image. Saving a .pf file gives output that cannot be read back: the pixel data is cut short and shifted by one byte. I want a .pf file to load with the right size, extremes, short name and a true result. I also want a written file to read back with the same pixels and header values.

Today ReadFileAsync always returns false. The catch swallows any exception, and no path sets a success result, so callers cannot tell a good load from a broken one. I plan to set a success flag as the last step of the try, after LuminanceImage is built, and return that flag. The short name comes from filename.Substring(filename.LastIndexOf('\\')). That keeps the leading backslash, and for a name with no backslash it calls Substring(-1). That throws inside the try, so an otherwise fine file fails to load. I plan to use FileHelper.GetFilename instead; I should check that it returns just the name part for both kinds of path.

The dimension bugs all come from one mix-up. LastLine and LastColumn hold the header's line and column counts, not inclusive last indices. The decode loop already treats them as counts, since it runs c < LastColumn. But MemoryDumpToFloatarray allocates LastLine + 1 by LastColumn + 1, so the array gets a trailing row and column of zeros. Height and Width add 1 as well. I plan to make the counts the bounds everywhere: the array gets LastLine by LastColumn, and Height and Width become plain differences. The summary comment also has to say that LastLine is a count. The LuminanceImage Width and Height are swapped in another file, so the reported size now matches dimension 1 and dimension 0 of the array.

Min and Max are compared against the current property values. A new instance starts at 0, so an image of only positive values reports Min 0, and a second read into the same object keeps the old extremes. Before the loop I set Min to double.MaxValue and Max to double.MinValue, so the first pixel sets both. An image with no pixels would keep those sentinels; that edge case probably needs a check later, but it does not arise for valid files.

Writing has three problems. First, ArrayToByteArray sizes its buffer as the element count times 2, but each value is a 4-byte IEEE 754 float, so the buffer has to be the count times 4. Second, the write path passes initial 0, which puts an extra zero byte ahead of the pixels. Together with the terminator byte already skipped after the header, every float lands one byte off. I plan to rely on the default 0xFF, so the pixels start right after the single zero terminator. Third, binarea starts out null before WriteHeader. I plan to compute the pixel bytes first and allocate ushort.MaxValue plus their length, which leaves room for a header of up to 64 KiB. Then I write only bytepos plus the pixel length, so no zero padding follows. A header larger than that would still overflow; for the fields written now that seems unlikely, but it is a limit worth knowing. The Debugger.Break call in this method needs a separate look.

The sample header writes ValueZ as 1.500000e+000. The decimal pattern and parser in another file now keep the exponent, so ValueZ and CaptureTime are parsed correctly on read-back.

A test should build a 2 × 3 image in memory with values 10 through 60. It should check Height 2, Width 3, the values in order, Min 10 and Max 60, plus Camera, Smear, Aperture and ValueZ. It should load from a real file path, which still has directory separators, and it should check that a file one pixel short gives null. A round trip through WriteFileAsync with a set CaptureTime should read back the same values, and the ImageBytes length should be 18.